The card board's list of guests inside shows the wrong entry time. Each guest seems to have entered at the moment the list was loaded, so every reload resets it, and the time spent inside always looks close to zero. The board should show when the guest actually entered, as stored for that guest, so that long stays can be seen and checked.

In the entity, SetBelepesiAzonositoFromRow reads BELEPESI_AZONOSITO from the row and then sets BelepesDatumIdo to DateTimeServer.Instance.DTNow. That is the server clock at load time, not anything stored, so reloading the same row moves the time. BelepesDatumIdoString and SetBenttartozkodasiIdo are both computed after it, so the stay length is measured from that load moment and always looks tiny. The row already carries DATUM_IDO, which is written when the guest enters or passes into the zone. The fix is to read it with DataRowValue.GetRowValue, using DateTime.MinValue as the fallback. The call order stays the same, because the stay has to be computed from the entry time. One edge case: a row without a usable DATUM_IDO now gives MinValue and a very long stay instead of "just now". That is probably easier to notice than a time that quietly moves.

For the test I set up a zone, a group, a guest and a card with plain SQL. Then I build the table with BentlevoTablaEpites and record an entry through VendegBelepes with a time sixteen hours before midnight today. The test reads the list back with BentlevoLekerdezes, takes the single entry that IsBent, and checks two things. BelepesDatumIdo must equal the stored time exactly, and BenttartozkodasiIdo must be at least sixteen hours. Either check would fail under load-time stamping.